The test comments in the Windows jobs test class, like those in the other job test classes, open with requirement codes such as "J004-05:" or "J004-14, J004-13:". Some say "J003-04" although they sit among the J004 tests. These codes mean nothing to someone reading the test. They quietly go stale, and they clutter the plain statement of what each test checks. Each comment should instead start directly with the behaviour it describes, written as a sentence. The wording and the tests themselves should stay as they are.

Each [Fact] in this test class has a comment above it that says what behaviour the test pins down. Every one of those comments starts with a requirement label: "J004-01" on ModuleBringsItsRequiredModules, "J003-04" on FieldSetListOpensItsFieldSetAfterRefresh, and combined labels on some, such as "J004-04, J004-06" on AnswerFormShowsCaptionYesNoAndLikert. After the colon comes a sentence describing the behaviour, in lower case except for "New on the field set's questions…". The description is the useful part. The label only points to a numbering scheme that a reader of the test cannot look up from here.

The labels are also uneven. J004-03 appears on two separate tests. One test in this J004-heavy class carries J003-04. The pairs are listed in no fixed order, for example "J004-14, J004-13". Keeping codes like these accurate takes effort, and when they drift they mislead. The sibling test classes for LandaTecJobs, OmegaSecurityJobs and HUDObjectJobs use the same pattern and get the same cleanup. The OmegaSecurity comments even carry inline "(S019-03)" and "(S019-01)" references. So I want one consistent rule across the test projects: each comment is a plain description of the behaviour.

The choice is between removing the labels and normalising them, for instance by fixing the stray J003 and ordering the pairs. Normalising still leaves codes that are opaque to anyone without the numbering scheme, and the test method names already give a short handle for each behaviour. So I drop each label together with its colon and capitalise the first word of the remaining sentence: "The module brings…", "After Refresh…", "A comment is…", "Each drop-down question…", "On the answer form…", "New on the field set's questions…". I leave everything else in the sentence as it is, including the quoted "Add comments" caption and the parenthetical "(at a usable size)".

Some comments run over two or three lines, such as the answer sheet editor, the answer form, the new-field wizard and the field set wizard. In those, only the first line changes. The continuation lines already follow on from the first line's text, and they stay untouched. I should check that removing the prefix does not leave a first line that reads oddly against its continuation. Because the continuations pick up mid-sentence, they still follow naturally.

The other test files in the same set need the same treatment. That includes the inline "(S019-...)" parentheticals in the security tests, which I remove so that no code-like references remain. Files I have not opened may carry the same kind of prefix, so it is worth searching the test projects for the pattern of a J-number followed by a colon at the start of a comment to catch any left over. No production code and no test body changes.

Since only comments change, there is nothing new for a test to pin down. The check is that the project still builds and the existing tests behave as before. That should hold, because every edit sits on a comment line, but a build and a test run confirm that no code was edited by accident. A final search for the old label pattern confirms that the cleanup is complete.